TutorialMgr.CheckCompleteTutorial returns true when a tutorial is still playable, not when it is complete. Its own doc comment has to warn about this. Call sites read backwards, and at least one comment in the party screen describes the opposite of what the code does. The method should be renamed to match its meaning, and callers and comments should be corrected, with no change in behaviour.

CheckCompleteTutorial returns false in three cases: the name is empty, the name is not in TutorialNames, or its ID is already in the server's complete list. Otherwise it returns true. So true means "may still start." Every caller treats it that way. StartTutorial bails out when it is false. NeedForceTutorial ORs it across the forced tutorials. LobbyState's branch chain starts the first one that returns true. The trouble is the name. In PartyState the comment says the second forced tutorial resumes "only while the first one is still incomplete." The condition actually resumes it once One is not playable, meaning complete, and Two still is. Comments in TUSPartyInForceTutoOne and TUSGameFailInForceTutoFour have the same inversion.

I'll rename the method to CheckPlayableTutorial rather than flip its return value. Flipping would force me to invert every caller's logic, which risks regressions. A rename keeps each condition exactly as it is. I'll update every call site across the lobby, the party screen, the tutorial states and TutorialMgr itself, and rewrite the misleading comments. Other callers may exist elsewhere, so the compiler has to confirm none are left. Tests should show unchanged start and resume decisions for empty names, unknown names and IDs already in the server list.